The controller input class still sits in the old LorneVex namespace and sizes its per-button state by a Button.Num member, while the rest of the game now lives in the ProjectB namespace and the Button enum's final count member is called LAST. As a result, code such as the scenario manager, which checks the Start button through the game's controller, cannot use this class as it stands. Controller input should belong to ProjectB and track exactly one state slot for every button that Button defines, so the project builds and reads as a single namespace.

Right now ControllerInput is declared in namespace LorneVex. Its constructor allocates seven per-button arrays: next state, current state, previous state, last press, last use, last-use wait and held time. Each is sized as (int)Button.Num. The method that clears vibrations and button state, ClearNextStates and PropagateNextStates all loop from 0 while i is less than (int)Button.Num. The new ProjectB classes expect to reach this class without extra imports. ScenarioManager, for example, calls m_game.Controller.UseButton(Button.Start, 0.5f). The count member of Button is now named LAST, so Num probably no longer resolves.

I could leave the class in LorneVex and add a using directive wherever it is consumed. That would keep two namespaces alive for one game, and every new file would have to remember the import. Moving the class into ProjectB is cleaner. I could also keep Num as an alias next to LAST, but two sentinel members invite drift when someone adds a button. So every array allocation and loop bound should switch to Button.LAST. The strict less-than in each loop stays as it is, so the sentinel slot is never indexed, and each array length stays equal to the sentinel's value. The Button enum itself probably needs a look to confirm that LAST is its last member and that no real button comes after it. I also still need to check that nothing else refers to LorneVex or Button.Num.

A test should build a ControllerInput and check that each state array has length (int)Button.LAST. It should then press and release Start through the next-state path and confirm that PropagateNextStates moves it into current and previous state correctly. Finally, it should check that the reset method clears every slot up to the last real button.